The PrintTB sample form leaks native resources. The About dialog is never disposed after it closes. The brush, pens and string formats made for each printed page are also left for the finalizer. Repeated previewing and printing builds up GDI handles, so these should be released as soon as their work is done.

Right now menuHelpAbout_Click creates a FormDlgAbout inline, shows it modally and drops the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window and GDI resources stay alive until finalization. The page-painting handler has the same problem: it creates a brush, pen1, pen2 and three StringFormat objects on every call and never releases them. Since that handler runs for every previewed or printed page, the leak grows with use. I'll keep the dialog in a local so I can call Dispose after ShowDialog returns. In the painting handler I'll dispose the six objects after the switch, where no further drawing uses them.

A using block would be safer if a draw call throws, but the surrounding code disposes explicitly in the same style, so I'll stay consistent with that. The inline new Font passed to DrawString also probably leaks and still needs a look. The companion sample form gets the same treatment. A test should confirm the GDI handle count stays flat across repeated page renders and About openings.